When a row has no due date, the "Vytvor splátku" button in the public-space browse (W_Verej) creates the instalment due on a hard-coded 31 May of the working year. The towing, contract and KP4528 windows do the same. The fallback should instead be the first instalment date configured in PARAMSAMO (datspl1), the date the rest of the system uses for a new instalment, so that all these windows agree with that setting.

Right now btnVytvorSplatku1 in W_Verej sets G_RODCIS and G_RODCIS1 and builds the due date from oDCsplatnost. If that value is a date it is formatted with DToC, otherwise it is taken as a string. If it is empty, the code uses the literal "31.05." plus G_ROK. That literal is the problem: it ignores PARAMSAMO's datspl1, which 008 AktPocetSplatok uses when it dates a new instalment. The fix is to use Global.Functions.G_DATSPL1[0], turned into a string with AsString, in the empty case. I keep the window's own splatnost as the first choice, because it is the due date that NaplnVerej, OK and UpdVerej maintain. The same fallback replacement belongs in CreateInstallmentWindow (AKTOD), Odtah (AKTDO) and ContractDataWindow (AKTOD), and I update the comments there to explain each primary date.

I should confirm that G_DATSPL1 is already filled when the browse opens, and that AsString of it gives a date string that VytvorSplatku accepts. A test should pin down two things. A row that carries a date still gets an instalment due on that date. Creating the instalment for one row (pov_rodcis) leaves the taxpayer's instalment for another row untouched.